When writing parameters to a device, some failures are silent. If the write-frequency plug fails, or the write task throws while a device is selected, the error only goes to the log and the user sees no result. Also, checking a grid for validation errors can fail when some rows have no generated container. Users need a visible failure result in every case, and the check must not break.

Right now, when PlugHelper.ExecuteProgramPlug returns false, the code logs the "ExecuteWriteFrequencyPlugFailed" message and returns. It never calls SetProcessingResult, so the UI gets no failure status. The task's catch block has the same gap. It reports "请先选择端口..." only when CurrentDevice is null, and any other exception is only logged. For the plug case I'll pass the same localized key to SetProcessingResult(false, ...). For the catch I'll add an else branch that shows ex.Message. I'm not inventing a generic message, because the exception text is the only detail available. The comments need updating to match.

In the grid validation loop, ItemContainerGenerator.ContainerFromIndex returns null for rows that have no container yet, probably virtualized rows that are off screen. Passing null to Validation.GetHasError throws. Skipping null rows is the simplest fix. I won't force containers to be generated, though that means rows without a container go unchecked. A test should pin three things: the plug failure sets a false result with that message, an exception with a device selected surfaces its message, and the validation loop survives null containers.